Some local variable names in the DVR event XML code say the wrong thing. A 2005 cutoff date is called Y2K, a second count is called midTick, and in the duration calculation a tick total is named "duration" while a seconds value is named "ticks". Rename them so each name matches what the value holds, and keep behaviour exactly as it is.

In GetRecordingStop, the date 2005-10-01 is stored in a variable called Y2K. It is really the threshold for deciding whether the parsed stop time can be trusted, so I'm calling it cutoff. The fallback value, StopTick + 1 - StartTick shifted right by one, is a number of seconds under the half-second-tick assumption, not a midpoint. Naming it midTick suggests an average position, so seconds is more accurate, and it also reads naturally as the argument to AddSeconds. Shift has lower precedence than + and - in C#, so the expression computes (StopTick + 1 - StartTick) >> 1. I'm leaving it untouched because this task is only about names.

GetDuration has the names swapped. The sum of StopTick - StartTick across Files is a tick count, and dividing by two gives whole seconds. So the sum becomes ticks and the quotient becomes seconds, which also lines up with the comment about integer division. Every change here is a local rename with the same types and the same arithmetic, so no callers change. Existing tests should pass as they are. A test that would guard this is one checking that 7 total ticks yield a 3-second duration.